In the ladder route check for Ganado enemies, the per-scale quantity that every height, distance and offset is divided by is called `lead`. The name suggests a lead or look-ahead distance, but it is actually the size of one thousandth of a model unit at the enemy's scale. Readers misread the height gate and the inputs to `OriginalCombatRules.CanLadder` because of this. The quantity should have a name that says what it is. Ladder behaviour must not change at all.

The ladder scan computes `s` from `Plugin.Instance.ModelScale(Enemy.NetworkObjectId)` and sets a second value to 0.001f * s, currently called `lead`. It uses that value as a divisor in two places. The first is the early gate: the vertical gap between `LastSeen.y` and the enemy's position, divided by it, must not be below 1000f, so the target has to be at least `s` units higher. The second is inside the loop over ladder candidates, where the height gap, `bottomDelta.magnitude`, `side.x` and `-side.z` are each divided by it before going into `OriginalCombatRules.CanLadder`. In every use it is a unit of measure: it turns world distances into thousandths of a scaled model unit. The name `lead` says nothing of that. It even sounds like a movement offset, so the nearby comment has to explain it.

I rename it to `unit` at its declaration, in the comment that describes it, in the height gate and in all four `CanLadder` arguments. That is a pure rename: the value, the comparison against 1000f and the argument order all stay as they are. I considered folding the division into a helper or changing the gate to compare directly against `s`. The second would also change how the numbers round off, and either is more than this clarity fix needs. The existing comment already describes the unit reading, so it only needs the name swapped.

Edge cases are unchanged. A zero scale would still divide by zero, just as it does today. Every use must be renamed, or the method stops compiling, so a full build is the check. A useful test fixes a scale such as 1.5 and asserts that a target 1.5 higher passes the gate while a slightly lower one does not, both before and after the rename.